The tracking-measurement and invalid-measurement handlers in the communications code copy each measurement into a fully namespace-qualified local variable before passing it on, which adds noise. They should pass the measurement straight through, with no change in behaviour, so the handlers are easier to read.

In the tracking branch, the code fetches e.GetMeasurement() into a local typed with the full Brimeto.Ssi.Interfaces.TotalStation.Observations.IObservationContainer name and only then calls MeasureCompletedTrackingMain. The InvalidTrackingObservationsException catch does the same with ex.Measurement. The InvalidMeasurementException catch further down copies ex.Measurement into a local before calling UpdateLastShot. None of these locals is used again. Each holds the value for a single call, so passing the expression directly behaves the same. The only difference is that the call now reads ex.Measurement or e.GetMeasurement() inline.

I could add a using directive and keep the locals, but dropping them is simpler and removes the long type name entirely. Evaluation order stays the same. The retry path after UpdateLastShot and the generic Exception catch keep their bodies. Any test only needs to confirm that MeasureCompletedTrackingMain and UpdateLastShot still receive the same measurement objects, including in the exception paths.